The image helper code in the utilities namespace is hard to read. In the bitmap decoding and pixel-buffer methods, locals carry unclear names like scrDecoder, getPixelProvider and pixelProvider2. There is also a stray brace block around the decoder creation that does nothing. Similar cryptic names (o1, obj2, obj0) appear elsewhere in the view and data code. Please clean these up so the names say what the values are, without changing any behaviour. That makes the image path easier to review and maintain.

Right now GetBitmapDecoder opens the file stream for reading and then builds the decoder inside a bare brace block. The block adds no scope value, since it only holds a local that is returned at once. I can return the awaited BitmapDecoder.CreateAsync(stream) directly. GetImagePixelBuffer names the decoder scrDecoder, the BitmapTransform getPixelProvider, and the PixelDataProvider pixelProvider2. The transform name is plainly wrong, because it is a transform and not a provider. The trailing "2" hints at an earlier value that is not there. The dimension fallback further down also uses scrDecoder when either height or width is 0.

I am going with plain renames: decoder, transform and pixelProvider. I could pull the shared decoder logic into a new helper or cache the decoder so the file is not opened twice when dimensions are 0. That is tempting, but it would change behaviour and resource use, and this should be a pure readability pass. The Bgra8 format, Straight alpha, IgnoreExifOrientation, DoNotColorManage and the scaling to the width and height passed in all stay as they are. The same goes for the stream handling, which still is not disposed here. That is worth a separate look.

The same naming pass covers the matching spots in other files: oldState in the dial state setter, summary in the message parsing, and template for the prompt DataTemplate. None of these touch logic. A test only needs to confirm that loading an image still yields the same pixel buffer length and dimensions, both for given sizes and for the 0 fallback.